Child items of action pad objects come back as empty (null) slots. The wrapper lookup uses raw content identifiers and the model namespace, but the scripting wrappers live under different names in the Scripting namespace. Children of base scripting classes should be wrapped correctly again.

Right now the loop over children checks ScriptClassesInfo.BaseClasses against the raw ContentClass.Identifier. It then builds a type name as "Torverex.Content.Model." plus the child's Type.Identifier and calls Type.GetType with false, so any miss quietly leaves a null slot. The wrapper classes are scripting classes, though, and BaseClasses probably holds wrapper names, not content identifiers. So both the membership check and the type lookup miss. The result is an array of nulls with no error.

I'll run both identifiers through ScriptClassesInfo.GetWrapperName: one for the BaseClasses test, one for the type name. The namespace prefix becomes "Scripting." so the lookup matches where the wrappers live. Because Type.GetType is given no assembly part, the wrappers must still be in the calling assembly or mscorlib. The same fix is needed in the other generated wrapper ChildItems getter and in the namespace-based factory. That getter also has to pass objects[i] to the constructor, not the whole list. A test should check that a child whose class maps to a base wrapper gets an instance at its own index, and that other children stay null.